The purchase-return screen (采购退货, ER documents) is built as a variant of the customer-return screen. It does not behave like the supplier-side stock screens. A return of more than the stock on hand should be refused with a message naming the stock and the requested quantity. A return with several typed lines should be approved and take each item out of stock. The supplier's balance should be reduced by the order amount. Only then can purchase returns be trusted for stock and supplier accounts.

Right now frmBusinessER derives from frmBusinessDR, the sales-side return form. Its InitializeForm builds a bllBusiness, loads an empty business, and rebinds txtCustomer and txt_CustomerID to a DataView of traders filtered to supplier type. So it is really a customer return with the supplier list swapped in. It picks up the sales-side save logic rather than the stock-in side's. That is probably why over-stock lines are not refused and the supplier's account is not moved the way a purchase document should move it.

I plan to base it on frmBusinessEI instead and drop the custom InitializeForm. I'll override IsAddStock to return SyncStockStatus.DownStock so the stock-in machinery deducts instead of adds. I'll also override txtConnectedID_ButtonClick so the linked document is picked from frmBusinessEI details through frmSelectBusinessDetail. That reuses the stock-in save, validation and supplier handling and avoids patching more supplier behaviour onto the sales form. The usings change to match: Common and DevExpress.XtraEditors.Controls come in, SalesModule and Business go out.

The test should no longer set txtCustomer directly. It should pick the supplier through SearchTraderCallBack the way the stock-in form expects. It uses two goods with stock 10 each. First it asks for 11 of one and 3 of the other, and checks that saving gives a message containing "库存10" and "无法满足11". Then it lowers the first line to 2 and saves again. It checks the ER prefix, AppFlag "Y", stock of 8 and 7, and that the supplier's balance equals minus the order Amount and is negative.